Several local variables in the kill-or-rescue operation class carry vague names such as `val`, `item` and `temp`. That makes the route-name collection, the defense-position check, the radius parsing and the artillery spawning harder to read and review than they need to be. I'd like these locals renamed so that each name says what it holds: a route transform, a defense position, the radius suffix text, or the artillery prefab name. This should be a readability cleanup only. Behaviour, log output and every public or serialized surface should stay exactly as they are.

Right now the class uses throwaway names in four places. The loops that build `_landerRouteNames` and `_amphiRouteNames` iterate `Transform val` over `landerRoutesRoot` and `amphibRoutesRoot`. They keep the child's `name` when it has a `Pathshoulder` component. The defense check walks `defensePosRoot` as `Transform item` and returns false as soon as `Battlefield.GetVehiclesInRange` finds enemy vehicles within 5f of `item.position`. The radius parsing stores the text after the last underscore in `temp` and tries to parse it into `radius`, which defaults to 30f. The artillery coroutine keeps the chosen prefab name from `EnemyArtilleryWhenTeam1` or `EnemyArtilleryWhenTeam2` in `val` and passes it to `master.ProduceVehicleAt`. None of these names tells a reader what the value is. `val` in particular shows up in unrelated spots with unrelated types.

The fix is a pure rename: `route`, `defensePos`, `radiusText` and `artilleryPrefabName`. I'm keeping the change to local identifiers on purpose. I could also rename fields like `_amphiRouteNames`, or the misspelled-looking `Pathshoulder` type. But fields and types may be referenced elsewhere or serialized. This change should touch nothing outside method bodies. I also leave the `InfantryRescueOperation` prefix in the error log as it is, even though the class has a different name. Only the argument that feeds the format changes, so the message text stays the same.

Edge cases are mostly about scope. In C# a new local name must not clash with another local or parameter already visible in the enclosing method. So I should check that `route`, `defensePos`, `radiusText` and `artilleryPrefabName` don't collide in those methods, including any lambdas or nested blocks. Each rename also has to cover every use within its scope. In the radius block, `temp` appears in the empty-string check, the `TryParse` call and the log argument. In the artillery block, `val` is used in the `ProduceVehicleAt` call. Nothing else should need to change, because no signature or member changes.

A test doesn't gain much from a rename, but existing coverage should still hold, and the code must compile. The behaviours worth pinning down stay the same. Route-name lists include only children with a `Pathshoulder`. The defense check fails when an enemy vehicle is within 5f of any defense position. An element named with a numeric suffix after its last underscore yields that radius, no underscore leaves 30f, and an unparsable suffix logs the same error text. Artillery picks from the team-appropriate list.